When the costume-get menu opens, it is supposed to disable the main canvas button that would cancel or leave the menu, so the player cannot back out mid-reward. The request names that button in a way the main canvas's button controller probably no longer uses. The wanted outcome is that the correct main canvas button becomes non-interactive whenever this menu opens.

Right now the costume-get menu sends "SetButtonInteractive" to the object tagged as the main canvas. It passes an object[] holding MenuCommonData.ButtonType.BUTTON_MENU_CANCEL and false. MessageSender hands that array to the receiver as a single argument. Menu-related types are being moved around: callers now compare against MenuCommonData.MenuType instead of MenuController.MenuType. The main canvas buttons are probably described by MainButtonsController.MainButtonType, so a cancel value from the old menu enum no longer picks the intended button. I still need to check exactly how the receiver reads values[0].

I'll name the button as MainButtonsController.MainButtonType.TITLE and cast it to int. The receiver probably indexes its buttons by int, and an explicit int avoids any doubt about unboxing an enum. I won't add a new overload or message for this one caller. Other senders of "SetButtonInteractive" need the same review. A test should open the costume-get menu on the main scene and check that the title button reports as "button (off)" in the session's screen dump.